The watcher's private flag is named `isEnabled`, but it holds 1 when the new-comparison prompt is blocked and 0 when a change may raise it. That reads as the opposite of what it means and invites wrong edits. The name should say what the value means.

In `ProjectFilesWatcher`, the int field's doc comment says 0 means a change may raise the prompt, and 1 means a prompt is open, a new comparison has started, or the object is disposed. The code follows that. Both change handlers sleep, then use `Interlocked.CompareExchange` from 0 to 1 so only the first event prompts. Cancel resets the flag to 0, and `Dispose` sets it to 1. So a value of 1 means "disabled", which is the inverse of what `isEnabled` suggests. I'd rather rename the field to `promptBlocked` than flip its values. Flipping would mean changing every compare and exchange site and the comment, and the concurrency logic is already right.

Renaming a private field reaches beyond this class. The test reads it by reflection with the string "isEnabled", so a rename alone would not break the build. Instead `GetField` would return null and the test would fail when it runs. That string has to change in the same step, and the test should still wait until the flag reads 1 after the worksheet is touched. Other reflection users of this field may exist and still need a search.